Reading shared strings from an .xlsx gives wrong cell text. Rich-text entries made of formatted runs are dropped, so every string after them shifts to the wrong index. A workbook without a shared-strings part should give an empty table that can still take new strings, not a broken one. Each shared-string entry should yield exactly one string, so indexes match the file.

Right now `SharedStringManager` selects `si/t` nodes directly. An `si` built from `r` runs has no direct `t` child, so it contributes nothing, and every later index is off by one per rich entry. Instead I will select each `si` and concatenate the text of its direct `t` plus `r/t` in document order. That keeps one result per entry. Phonetic `rPh` text stays out because only those two paths are matched. The namespace manager call should go through `Helper.GetNamespaceManager`, which the `XmlNamespaceHelper.ad` wrapper also delegates to.

The package constructor catches every failure and leaves the table alone. I will chain it to `this()`, which probably sets up the empty table and lookup, so a missing part still lets `AddString` work. The caller's part name also needs a leading slash, because `Package.GetPart` rejects relative names. Sheet paths should come from the workbook's relationships part.

Tests should cover three cases. An `si` with `bo` and `ld` runs should read as "bold" and the next entry as "after". A package without the part should return 0 from the first `AddString`. Sample strings should resolve, and duplicates should reuse their index.